In the test build of the level scene, the game manager, pause menu and HUD are created before the floor and the player. Because of that order, the game manager hands out the saved settings before the player has registered, so the player never gets them. Tests of the pause menu's options, such as how a changed setting reaches the player, end up running against a player that missed its setup. The level scene should be built so the player already exists and is registered when the game manager wakes and applies settings.

`Scenes.Level()` starts by calling `GameManagerObject()`, then creates the `InGameMenu` with its styles, skin and `extraImages`, and the "HUD" object with `HUDControl` and `Subtitle`. Only after that does it build the floor collider and the player rig, ending with the shoot component's particle fields. If the test host wakes components as they are added, as Unity does, the game manager wakes first. At that point there is no registered player to hand the settings to, so the player probably keeps its defaults and anything a test checks about settings reaching it is wrong from the first frame.

I could change the game code so the player pulls settings for itself when it wakes, or so the game manager finds the player lazily. That would change runtime behaviour just to fit a fixture, though, and the problem is only the order in which this builder creates objects. So I'll move the game manager, pause menu and HUD block unchanged to the end of `Level()`, after the player and its shoot setup. I'll add a short comment saying the player has to wake first, so nobody moves the block back to the top later. The pause menu and HUD go with the manager, since they probably expect it to be there when they wake. I still need to check that nothing in the floor or player setup looks up the game manager while it is being built, because moving it later would break that.

A test should load the level scene, open the pause menu's options, and confirm that a valid value reaches the player while a non-number is ignored. The menu tests read bindings through `GameManager.ReturnKey`, and `MenuGUIScript` calls that method too. That call is outside this builder, but it is worth confirming that both agree on the name.